The reward-name lookup in view_doing no longer compiles. Its switch over the first reward slot's RewardType still uses names that VELROVIK.RewardTypes does not define anymore: Money, MonsterCard, MonsterLevel, Exp, MineSlotLevel, InventorySlotLevel, LaboratorySlotLevel, AccountLevel, FarmDeck, ConsumableItem and CommonJewel. The enum now uses names such as CURRENCY and RESOURCE_INVENTORY. The view has to build again and must keep showing the right name for each reward, whether currency, resource, consumable or ticket, the same way the daily reward screen now does. Until then the project cannot be built.

The method switches on list[0].AcquireRewardSlot.RewardType to pick a display string, temp. For money it loads text 14 when ItemId is 1 and text 15 otherwise. For monster cards it reads "name" from the Resources table by uid. Consumable items and common jewels both read from the ConsumableItem table. The level, exp, slot-level, account-level and farm-deck cases only break and set nothing. Every one of these labels is now undefined in VELROVIK.RewardTypes, so the file fails to compile.

The mapping should match what rootview_Daily and view_reward now use. Money becomes CURRENCY, and the ItemId == 1 branch stays as it is. MonsterCard becomes RESOURCE_INVENTORY, since it already queries "Resources". ConsumableItem becomes CONSUMABLE_ITEM_INVENTORY. CommonJewel becomes HOUSE_GACHA_TICKET, which still queries ConsumableItem the way the daily view does. Exp maps to CHARACTOR_EXP. That enum spelling is unclear, but it is the one the enum uses. MonsterLevel, MineSlotLevel, InventorySlotLevel, LaboratorySlotLevel, AccountLevel and FarmDeck have no counterpart in the enum.

I could delete those dead cases or map them onto other members such as HOUSE_EXP. Guessing a mapping would be dishonest, and they set no name anyway. I will comment them out with a note saying the enum lacks them, which is the pattern already used in rootview_Daily. Any reward type that no case matches, for example HOUSE_INVENTORY or DRESS_INVENTORY, simply leaves temp unchanged. That is the same outcome the empty cases gave before, so nothing new breaks. I am not confident that HOUSE_GACHA_TICKET items actually live in the ConsumableItem table. I am keeping the existing query and flagging it to check against the data.

Other places that switch on RewardTypes probably need the same renaming; a project-wide search will show them, and the build will catch any that remain. A test should check the names produced for each type. CURRENCY should give text 14 when ItemId is 1 and text 15 for any other ItemId. RESOURCE_INVENTORY and CONSUMABLE_ITEM_INVENTORY should return the row name for the given uid. HOUSE_GACHA_TICKET should return the ConsumableItem row name. CHARACTOR_EXP and any unmatched type should leave temp at its prior value.